Sending a log currently fails silently in two ways. If submitting a comment throws, the error is swallowed and the user sees nothing. If the log file doesn't exist yet, the copy to the Desktop throws. Submission errors should surface, and a missing log shouldn't block the "sendLog" confirmation.

In the comment-submission path, the catch block resets IsBusy to false and then returns. The exception disappears, so whatever calls this command can't log or report it. I'll keep the IsBusy reset and rethrow instead of returning, which leaves the view model out of its busy state and still propagates the error. A bare throw keeps the original stack trace. The caller probably needs a check to make sure it handles the rethrown exception and doesn't crash the app.

In the log-saving path, File.Copy runs against logPath without checking anything. On a fresh install, or before anything has been written, the source file may not exist, and the copy throws before the dialog appears. Guarding the copy with File.Exists lets the "sendLog" message still show. Tests should cover both cases: a missing log file still shows the dialog and creates no Desktop copy, and a failing submission propagates its exception with IsBusy set to false.